The opaque pointer types that mark the GCHandle slots inside native callback records have names like NativeCounter, NativeFlag, NativeToken, NativeCopyHandle and NativeCopyBuffer. These names say nothing about which event they belong to. Some, like NativeCopyStream used for the MLWMF error slot, even suggest a copy or stream role they don't have. That makes it easy to pass one event's slot to another event's Alloc, Get or Free helper without anyone noticing in review. I want each slot type named after the event callback it serves, everywhere it is used, including the tests that attach handlers.

Each native callback record such as ALAudioOut._CALLBACK_ErrorEvent_ or DSGraphProperty._CALLBACK_EventHandler_ starts with a word holding a GCHandle. The generate and process-data records also keep a sender handle at offset 4. Module1 gives each event family its own Alloc/Get/Free helpers, for example AllocProcessDataEventHandle, FreeProcessDataEventHandle and GetProcessDataEvent. Each family takes a distinct pointer-to-struct type, so the compiler keeps families from being mixed up. That distinct typing is the point: every struct is only a private int, so the type is the only guard.

The guard is weakened because the struct names don't match the families. NativeCounter is the ALAudioOut error slot, NativeFlag the warning slot, NativeToken the basic filter event handler, NativeTicket process data, NativeScalar generate. The NativeCopy* set covers the DSGraph, MLWMF, WMF status and profile-load slots. When I read a cast like (NativeCopyCounter*)_m_Dispatcher, I can't tell if it is the right one without looking up the helper's signature. A wrong pairing would still compile if the helper happened to take that type.

I will rename the thirteen structs to names taken from their event: EventHandlerHandle, ProcessDataEventHandle, GenerateEventHandle, WarningEventHandle, ErrorEventHandle, MlWmfWarningHandle, MlWmfErrorHandle, DsGraphWarningHandle, WmfStatusHandle, DsGraphErrorHandle, MlWmfStatusHandle, ProfileLoadHandle and DsGraphEventHandlerHandle. NativeHandle stays as it is, because it really is the generic sender-object slot reached through the offset-4 arithmetic. The obvious alternative is to merge the slots into one shared handle type, since all the bodies are identical. That would erase exactly the compile-time separation the separate types exist for, so I am keeping one type per family and only renaming.

The rename touches more than the declarations. Every Alloc, Get and Free signature in Module1 has to change, including the copy overloads such as AllocProcessDataEventHandle(target, source). The destroy helpers and the trampolines like OnDsGraphErrorCallback and OnMlWmfErrorCallback need their casts updated. In this test file, every Attach method and constructor that casts _m_Dispatcher before calling an Alloc helper needs the new type. Other files presumably have the same casts, so I should search the whole project for each old name rather than trust a partial sweep. Leftover old names will fail to compile, which is a useful check. Layout is unchanged: each struct is still a single private int, so the offset-4 arithmetic and the @new(4) allocations stay correct.

One edge case is pairing. For each callback record, the cast in the Alloc call, the cast in the matching Get inside the trampoline, and the cast in the Destroy helper must all name the same family. Since I am renaming by mapping old to new one for one, I will check that mapping once: NativeCopyHandle becomes DsGraphErrorHandle, NativeCopyRecord becomes DsGraphWarningHandle, and so on. If the mapping slipped, a handle could be read through the wrong getter and cast to the wrong delegate type at runtime.

Behaviour shouldn't change, so the existing tests are what should pin this down. They attach error, warning and event handlers on ALAudioOut, ALBasicGenericFilter, DSGraphProperty, MLASFPlayer, MLASFProfile and MLWMFBaseComponent, then check the logged messages and in-out flags. Examples are P4 = GoOn in the MLWMF error handler and the ref arguments in ProfileLoad. Those must still pass unchanged, showing that each renamed slot still round-trips to the handler it was allocated for.